The options' function page has an insect-fear panel, but it is empty and nothing opens it. Players cannot switch the fear look on per creature type or for all types. The page needs a way to open the panel and one toggle per fear type plus an "all" toggle. These choices must persist and change the creatures' look when the options close.

This builder code fills each options page. For the function page it greys out the export, save-folder, reset and demo-import buttons. It then creates a bare "FearPanel" object and sets it as the options' fearPanel. That object has no toggles and no controller, and no button opens it. It also starts active, so it cannot work as a page that opens on demand.

I'll create the panel inactive and add a "FearButton" on the function page whose persistent onClick calls SetActive(true) on it. The listener is a persistent one, so the wiring lives in the scene and the code needs no runtime hookup. I'll add the panel's controller component and fill its fearToggles with one toggle per entry in SettingsManager's insectFears, plus the allFearToggle, so the number of toggles follows the settings instead of a hard-coded count. Saving and the look refresh probably happen when the options close, so this code only builds the objects.

A test should cover several things: turning on the first toggle changes only the setting in memory, and the look changes only after the options close. Reopening the panel should show the stored state. The "all" toggle should turn every toggle on, and clearing any single toggle should turn "all" off.